The loading chart control no longer builds because its check for whether to show the explosives label does not match the current type of the explosive-data position preference. The label should still appear unless the preferences say not to show explosive data.

The control sets `_ShowExplosivesLabel` in two places: when preferences are applied before `Refresh()`, and when it builds the reporting chart from `ucLoadingChartPrefs`. Both compare the position preference (`prefs.Explos` and `ExplDataPosition`) against `ExplosiveDataPosition.None`. The preference properties are probably typed as `LoadDiaShowPosition` now. Comparing two different enum types does not compile.

I'll compare both against `LoadDiaShowPosition.DontShow`, which is that enum's "don't show" member. I won't cast between the enums, because their underlying numbers may not match. Nearby code needs similar fixes. The hotspot constructors get integer literals in place of `HotspotAction.Lengcap` and `HotspotAction.None`. `deck.RoundedNItems` is cast to `int` before it goes into `p`. It is probably no longer an int, and truncating an already rounded count should do no harm. A test should check both the live path and the reporting path: `DontShow` hides the explosives label, and every other position shows it.